After a dimension event cube battle result comes back, the handler crashes with a null reference when the played level has no matching entry in the design table. The result should still be applied, with rewards, battle data and progress recorded, instead of the game crashing when that entry is missing.

Right now the response handler looks up designEventCube and only the analytics step checks it for null. It then assigns designEventCube._id to _playDimensionCubeID without a check. The non-loss branch (when _win is not 2) also reads designEventCube._level directly for the level mission checks. So a level with no table entry throws right after _battleData is stored. Everything after that point is lost: the reward list copy, the Play_DimensionCube mission progress and the union Battle_Monster progress.

I'll guard the two uses rather than return early. An early return would also skip the reward list and progress sends, and those don't depend on the design entry. The play id stays at its previous value when the entry is missing. That is probably acceptable, but it still needs a look where _playDimensionCubeID is read. A test should feed a result for a level with no entry and check that the rewards are still filled, the progress calls are still sent, and no exception is thrown, for both a win and a loss.